Today the DotVVM installer download command updates the Visual Studio status bar progress synchronously. The status bar service is moving to an asynchronous API, so this command should follow it. The progress message and percentage should still appear while the installer downloads, and the UI thread should not be blocked.

Right now the command builds a no-op UpdateProgressMessageInfo from synchronous lambdas. When IdeStatusBarService is available, it replaces that with the result of ShowProgressWithMessage("Downloading DotVVM Installer...", 0, 100). During the download, the client's DownloadProgressChanged handler calls UpdateProcess with the value from GetPercentage(BytesReceived, TotalBytesToReceive). The status bar service now exposes ShowProgressWithMessageAsync, and UpdateProgressMessageInfo probably takes Task-returning delegates. So the fallback's delegates have to return Task.CompletedTask, and the enclosing method awaits the show call.

Inside the progress event I can't await, because it is a synchronous event handler. I call UpdateProcessAsync and discard the task with `_ =`. Blocking on it would defeat the point of the change. Because of that, failures in those updates are not observed, and progress calls may overlap. That seems acceptable for a status bar.

I still need to check that the enclosing method is async, and that any other callers of the old synchronous members are updated too. A test should show that the no-op fallback completes when no status bar service is present.